The remoting proxy classes in Autodesk.Max.Remoting carry casts that do nothing. Integer properties are cast to Int32, values read from Impl are cast to the type they already have, and incoming values are cast to IImplementable before their Implementation is read. This noise makes the accessors hard to read and review. They should read plainly, with exactly the same behaviour, null handling and thread marshaling.

In this proxy, Index already works with int on both sides, yet the getter and setter both cast through Int32. The Block getter casts Impl.Block to ICodeBlock even though the property probably already has that type. The setter casts value to IImplementable just to reach Implementation. The getter's RCodeBlock constructor already needs ICodeBlock, so that cast adds nothing. The IImplementable cast should also be unneeded if Autodesk.Max.ICodeBlock exposes Implementation, probably by inheriting IImplementable. I will check that before dropping the cast, because without it the setter will not compile. I will keep the (ICodeBlock) cast on value.Implementation, since Implementation probably returns a weaker type and the native property needs the concrete one.

The same pattern appears in the other remoting proxies, including RParser's Source and TokenValue and properties such as Code, Locals, Pblock, Validity and OutFi. All of them should get the same cleanup so they stay consistent. The null checks, the InvokeRequired and Invoke paths, and the new wrapper built on every read all stay as they are. A test should set Index and Block from the owning thread and from another thread and read them back. It should also pin down that a null Block gives null back, and that a Block from another proxy is unwrapped to its native implementation.